When a driver scan fails partway, an error is reported, but the page header still reads "Scanning..." and the empty-list text still says every device is being checked. After a failure the page should plainly say the scan stopped with an error and suggest scanning again, so users are not left thinking it is still running.

The scan handler in DriverUpdatesView sets Headline and EmptyText to the "Scanning..." wording before it calls RunBusy. It only replaces that wording inside the lambda, through ShowHeadline and the "Scan finished." status, after the result comes back. When anything inside throws, RunBusy presents the error, and I expect it swallows the exception because the handler carries on normally afterwards. That leaves nothing to reset the headline, so the page keeps claiming a scan is in progress.

I don't want to add a try/catch around the body, because that would duplicate RunBusy's error handling. Instead I keep a local flag, set it as the last step of the lambda, and check it once RunBusy returns. If it is still false, I replace the headline and empty text with a stopped-with-error message that points to the details. This handles a throw at any step, including one after partial results have appeared. A test should force the scan service to throw and check that the headline no longer reads "Scanning...".